The startup test TextThatIsNotAJsonObjectChangesNothing is timing-sensitive. It waits a fixed number of frames plus a short sleep, then expects the settings download to have finished. On a slow machine that is not enough, and the test fails even when the code is correct. It should wait until the download has actually completed.

Today the test builds the main scene from a settings file holding "[1, 2, 3]". It runs 30 frames, sleeps 50 ms, runs 30 more frames, and then asserts that the log contains "Settings.json download completed". A helper that polls already exists, but it stops only on AppInitializer.HasLoadedJSON. Non-object JSON probably never sets that flag, so the helper would just spin its full 200 iterations. That is why the test used a fixed delay.

I'll give RunUntilDownloaded an optional completion string. The loop then also exits once the log contains that text. It has to stop being static because it reads the instance Log. Existing callers that pass nothing keep the old behaviour, and the 200-iteration cap with 5 ms sleeps still bounds the wait. The trailing Frames(30) stays, so anything queued after completion still runs. The test itself should keep asserting the completion message and that nothing changed.